Label controls and message buttons from the design markup are never initialized. Their tags are recognized, but their init routines never run, so both controls come up unconfigured. Both tag names should reach their initialization the same way the other control tags already do.

The dispatch in controlBusiness probably switches first on the tag name's length and then on its first character. "label" is only checked inside the group that also holds the "message" check, which is probably the seven-character bucket. A five-character "label" never reaches that group, so InitLabel is dead code. In the same way, "message_button" has fourteen characters, but its check sits under case 15. The message_button handler therefore never runs for that tag.

The fix keeps the existing structure instead of replacing it with a plain string comparison. The 'l' branch moves into the bucket that matches the length of "label", probably the earlier group that already has a nested character switch. The case number for "message_button" is corrected to 14. I still need to check that the earlier bucket has no other 'l' case, since a duplicate would not compile. A test should feed "label", "message" and "message_button" and confirm that each reaches its intended init routine.